After a player watches the rewarded video to try a more powerful costume on a failed level, the restarted level does not give them that costume. The reward should carry into the restarted level, because players are giving up time for it.

Right now the onWatch callback in TryMorePowerfulCostumeDialog handles a successful video in three steps. It first assigns ShopManager.CurrentTryOutCostume = tryOutCostume, then hides the dialog, then calls LevelManager.RestartLevel(). A restart ends any active try-out, so the costume we just set probably gets cleared straight away, and the player replays in their normal costume. The fix is to change the order: hide the dialog, restart the level, and only then set the try-out costume. I'll update the comment to describe that sequence.

Another option is to make RestartLevel keep the try-out costume. But other restarts rely on it clearing the try-out, so it is simpler to keep this change local to the dialog. I still need to check whether RestartLevel runs synchronously. If it defers the reset, a later clear could still overwrite the costume. A test should fail a level, finish the video with success, and check that CurrentTryOutCostume equals the offered costume after the restart. It should also check that an unsuccessful video leaves the costume unset.